Gameplay tuning numbers are hard-coded literals scattered across the codebase. Examples are the score needed to earn extra time, how much time that bonus adds, the puzzle-completion score in Story mode, tile launch timings, tile speed and the maximum tile level. Designers need to adjust these in one place without hunting through gameplay code, and they must stay consistent wherever they are used.

In the Puzzle class, two score-to-time adjustment blocks each declare pointsNeededToGetMoreTime as 1500 and timeToAddToTimer as 30.0f locally. Story-mode completion calls AdjustScore(3000). The Playfield separately shows "+3000" as floating text, so the two values can drift apart if one is edited. Similar literals live in the tile launcher timer, tile movement speed, the tile level cap and the cloud animation count. I want a single shared set of design values that all of these read from, rather than one constant per class, because the same number is often used in several classes.

Both time-bonus blocks in Puzzle need to point at the same threshold and bonus fields. AdjustScore and the Playfield floating text should share the completion-score field. The threshold is used as a divisor in gameScore / pointsNeededToGetMoreTime, so it must never be zero. The type of each shared field also has to match its call site: int for the threshold, float for the bonus.

A test should confirm that the defaults still equal the old values, so gameplay is unchanged. It should also check that Story completion adds exactly the configured score, and that the time bonus triggers at each threshold multiple.